Each entry in the pack list carries its own count of free walkthroughs, and resetting pack state then marks a pack's first levels, up to that count, as having a walkthrough that needs no purchase. We no longer want the pack definitions to decide which walkthroughs are free. Packs should describe only their content, cost, title and artwork. Resetting a pack should keep restoring its lock, message, movie-count and first-level unlock state, but should leave each level's walkthrough status alone.

Right now every PackData entry sets freeWalkthroughs. Pack 0 uses 12, which matches its levelsCount of 12, and packs 1 to 3 use 2. The field's doc comment says levels 1..freeWalkthroughs have a walkthrough that needs no purchase. In the loop that resets packs, after graphicsInSelectScreenLocked, showUnlockMessage and movieWatchCount are restored, each level's tutorialIsFree is set to whether levelNum <= pack.freeWalkthroughs. That makes the static pack table the source of this per-level flag.

One option is to keep the field and set it to 0 everywhere. That would leave a config knob nobody uses, and the reset loop would still overwrite tutorialIsFree on every reset. So I'm dropping the field from PackData, deleting it from each entry in the pack list, and taking out the loop that writes tutorialIsFree. I still need to check the later pack entries past pack 3, since any that set freeWalkthroughs will stop compiling once the field is gone. I also need to find whatever else reads or writes tutorialIsFree. Once this reset stops touching it, the flag probably keeps its default or whatever value was loaded for it, and that should be confirmed as the intended state.

A test should reset the packs and check that the existing behaviour still holds. The lock graphics should follow isUnlocked, showUnlockMessage should be false, movieWatchCount should be 0, and unlocked packs should still get their first level unlocked through unlockLevelsInPack(pack, 1). It should also check that a level's tutorialIsFree value is the same after the reset as it was before.